Two account-deletion behaviours block players wrongly. While an account's deletion is pending, its character name counts as taken even for that same account, so the owner cannot reuse it. Valid account ids with certain characters also fail to start deletion. Both should go through normally.

Right now IsNameTaken returns true as soon as IsCharacterDeleting reports the name, and it never looks at who is asking. So the account whose character is being deleted is locked out of its own name, just like any other account. Without that early return, the answer comes only from _nameToAccountId: the name is taken only when a different account owns it. Whether other accounts are still blocked during the pending window depends on the name staying in that map until deletion finishes. That probably holds, but I need to confirm it in the deletion flow.

BeginAccountDeletion checks the id's characters before writing its marker and rejects ids that end in a dot or space or contain "..". Those ids cannot begin deletion at all. I am dropping that check so deletion proceeds for them. I still need to look at how the marker path is built from the id. Tests should cover two things: the owning account can reuse its name while deletion is pending, and another account is still refused.